When moving a processed batch's files to the final folder fails partway, for example because the final folder no longer exists, the batch is still reported as successfully processed. It should be reported as failed instead, so that a partly moved batch is not treated as done.

Today moveFiles returns void. It catches every exception, records the error only in strCurrentError and does not rethrow. The normal indexing path calls it unconditionally, then logs "Processed batch" and goes on as if the batch succeeded. A failed move is therefore invisible in the caller's return value, which the existing comment in the catch block already admits. I'll change moveFiles to return bool: true at the end of the try block, false from the catch. In the normal indexing path, a false return makes it return false before logging the batch as processed. I'd rather keep the catch-and-record pattern than let the exception escape, because strCurrentError is probably what callers read, and throwing would change behaviour for every other caller. Any other callers of moveFiles still need a look to see whether they should check the result too.

For the test, I'll extend the existing NextG test that sends a batch without a first barcode to the error folder, and rename it to cover both failure modes. After the existing asserts I delete f.Final, so the move to the final folder must fail. Then I build a new batch "b7" whose first page carries a CODE_128 barcode and assert that doNormalIndex returns false.